In the two print routines, the integer passed as the last argument to EEF.SetPrintFontSize is named PrinterSize in one place and PrintSize in the other. Both names read like a font or paper size. The variable should have one clear name in both places that says what the value controls, so readers don't confuse it with fFontSize.

Both print setup blocks declare a font name, a float font size (10.5f in one, 10 in the other), and an int of 11. All three go to EEF.SetPrintFontSize(ssp, ...), and then sspr is bound to ssp.hWnd. The int is PrinterSize in the first block and PrintSize in the second. Both names make it look like a second font size next to fFontSize. The value is probably the row height used for printing, given its position after the font size. I still need to check that parameter's name and meaning in SetPrintFontSize's signature before I commit to a name.

I'll rename it PrintRowHeight in both blocks. The value stays 11 and the call order stays the same. That makes this a pure rename with no behaviour change, and no other file needs to change. I'm not pulling the 11 into a shared constant or into the helper itself. Each routine sets its own font size, so keeping the locals side by side keeps the call sites readable. Nothing new needs testing. Printed output should be identical, so a quick print preview of both layouts is enough of a check.